Message steps in the guide (click_type 4) don't behave like talk steps. Today a message step only puts a blank block over the screen, and any tap ends it and opens the next step. Message steps should look and act exactly like talk steps. They must still have their own instance, so that a talk step and a message step never share state. Authored guides then read the same whichever of the two step types they use.

Right now PopGuider is its own BaseGuider. Its StartGuide turns on GuideRoot and GuideBlock, moves UI events to the front camera and hooks OnBlockClick onto the block. A tap clears the hook, calls CompleteGuide (which hides the block and sends Send_SaveGuideStep_Request for vn), then calls OpenRechange with GuideComplete. None of that uses the talk presentation. I could copy NpcGuider's StartGuide and CompleteGuide into PopGuider, or let click_type 4 hand out NpcGuider.Instance. Copying would drift over time. Sharing NpcGuider.Instance would make both step types share one singleton, and one of them could clear the other's state. So PopGuider should derive from NpcGuider and drop its own overrides and its `using UnityEngine`. It keeps its own `_ins` and hides the base static Instance and Dispose with `new`, so callers of PopGuider.Instance stay unchanged.

The private constructor no longer sets vn from CurrentGuideID. I'm relying on NpcGuider's constructor to do that, so I need to check that it does and that it is accessible to a subclass. Because Dispose is hidden rather than overridden, PopGuider.Dispose only clears PopGuider's instance. Whatever resets the guiders probably needs to call both. A test should start a click_type 4 step and see the talk presentation. Finishing it should save the step and open the next one. The test should also pin that PopGuider.Instance is a different object from NpcGuider.Instance.